Local variables holding a DPI helper have opaque names. This file uses `ph`, and a related file uses `dHusk`. That makes the pixel/millimetre conversion code harder to read and inconsistent between files. Give the helper one descriptive name wherever it is used, with no change in behaviour.

In this file a `DPI` instance is created and stored in `ph`. It supplies `Dpi_y` for the initial barcode height (30 points times dpi over 72). Later, the same variable converts the selected label width from millimetres to pixels via `GetMmToPx`. In the other file the same helper is called `dHusk` in several places, used for `GetMmToPx` and `Dpi_x`. Neither name says what the object is for. A reader has to scroll back to the `new DPI()` line to know that `ph.GetMmToPx` is a unit conversion.

I'm choosing `dpiConvert` and using it in every spot, in both files, so a reader sees the same name everywhere. It is a pure rename: the constructor calls, the properties read and the arithmetic stay identical. That means no test should see any difference. The only check is that the later `GetMmToPx` call in this file still compiles after `ph` disappears. I'll also search for any leftover use of `ph` or `dHusk` and update it.